On Mono, the runtime model cannot resolve types given by assembly-qualified name. The configured project descriptor type does not load when the current project descriptor is first asked for. Enumeration and entity descriptors built from an assembly-qualified type name fail in the same way. The cause is that Mono's web build manager does not resolve such names, so an application that works on .NET breaks on Mono. The wanted outcome is that these names resolve on both runtimes. The throw-or-return-null behaviour the callers ask for must stay as it is.

Today the class resolves type names directly through BuildManager.GetType in three places. One is the lazy creation of the current ProjectDescriptor from GalreToConfiguration.ProjectDescriptorTypeName, with throwOnError true. The other two are BuildEnumerationDescriptor and BuildEntityDescriptor, which take an assembly-qualified name and pass their throwIfNotFound flag through. On Mono the build manager does not resolve assembly-qualified names, so those lookups give nothing back or throw. Nothing else is tried.

I plan to add one internal static helper, GetType(typeName, throwOnError), and route all three call sites through it. It first asks BuildManager.GetType with throwOnError false. It also wraps that call in a try/catch, because on some runtimes or hosting states the build manager may throw even when told not to. If that yields null, it falls back to AssemblyUtilities.GetType(typeName, throwOnError). That utility already resolves names elsewhere; RuleWrapper uses it, for example. This way the caller's flag takes effect only once, in the fallback. The alternative of catching the exception and rethrowing by hand would duplicate that logic. Trying the build manager first keeps the current .NET behaviour for names that only it can find, such as types compiled from App_Code.

One thing to watch: the helper is named GetType, and its two-argument static signature differs from object.GetType(), so overload resolution inside the class should be unambiguous. Subclasses that call GetType() still get the instance method. It is also worth checking that the NameValueCollection alias I add sits fine next to the existing System.Collections.Specialized import. A test should cover four cases. An assembly-qualified name must resolve when the build manager returns null. A bad name with throwIfNotFound false must give null and no exception. A bad name with true must throw. The project descriptor type must load from configuration.